Several spells carry their own copy of the same "wait until end of frame, then send the RPC" coroutine. It exists so a host's own client gets the RPC after the server's update. Fold these copies into one shared behaviour on the spell base class, so the workaround lives in one place and no spell can drift from it.

Today the guidance spell has a private coroutine, RpcAfterUpdate, that yields WaitForEndOfFrame and then calls RpcShowGuidanceLine with lineDuration. Its comment says why: Mirror hands a host's own client its ClientRpc after the server's update, not within the cast. The indicator spell has a near-identical RpcAfterUpdate for RpcSpawnIndicators. The possession spell has TargetRpcAfterUpdate for a TargetRpc. Each copy binds its own arguments, so none of them can be reused. I will put a protected AfterServerUpdate(Action) on the spell base class. It starts a static coroutine that waits for end of frame and then invokes the action, and each spell passes a lambda.

A lambda lets one helper cover ClientRpc and TargetRpc calls with any arguments. For the TargetRpc case I capture connectionToClient into a local before the wait, which keeps the connection read at cast time as it is today. The base file now needs System.Collections, and the possession spell no longer does. Other spells that use the same pattern probably need the same change. A test should check that a host's own client still receives the guidance line, the indicators and the possession activation after the frame the cast happens in.